The alliance join test currently exercises the feature only through raw events. It sends a candidate search event and a join request, then checks the system state. It never opens the screen a player actually uses, so a broken join tab, search field or row button would go unnoticed.

I want the test to drive the flow the way a player does. It should open the alliance creation screen on its join tab, search by name, and press the button on a result row. Applying to a closed alliance should send an application without joining it. The test should then go further and join an open alliance from the same tab, ending with the player a member and the screen closed.

Today the test builds two alliances, "Iron Wolves" set to Closed and "Sea Dogs". It sends GetAllianceCandidatesForPlayerEvent with "wol" and waits until the candidate list has one entry named "Iron Wolves". It then sends JoinAllianceEvent for the wolves, waits for a sent application, and asserts that the player is an applicant and that AllianceId is still 0. Both halves of the flow skip the UI entirely. The Sea Dogs alliance is created but never used beyond being a non-match for the search.

My plan is to open "CreateAllianceScreen" through an OpenScreen event. I pass ScreenWithTabsParameters selecting AllianceHelper.JoinAllianceTab.AssetName, which is how the game's go-to probably opens it. From there I drive the JoinAllianceTab with the existing Search helper. I locate rows as initialized JoinAllianceEntry objects, and for a given alliance id I find the DefaultButtonWidget under the row's "Decide" child, then press it with GameStart.Press. I could keep asserting on GetAllianceCandiadatesList, but that checks system state rather than what the player sees, so rows on screen are the better source. Asserting a single row after "wol" keeps the original filtering check.

There are edge cases. Rows may exist before they are populated, so I filter on IsInitialized, and I wait until the decide button exists before pressing it. The closed-alliance outcome is two facts, applicant membership and an unchanged AllianceId of 0L. I check them together in one array comparison so that a failure reports both values.

For the second half I keep a reference to the Sea Dogs alliance and search "sea" on the tab. For this search I fetch the tab with GameStart.Shown rather than ShownScreen. That is probably because the screen is already up, though the exact difference between the two helpers still needs a look. Pressing decide should then join outright. The wait condition combines AllianceId equal to the dogs' id with the ScreenManager no longer reporting "CreateAllianceScreen" as active, and the test finally asserts the player is in dogs.Members. The test name changes to describe the whole flow. No other files need changes, assuming the Search helper and JoinAllianceEntry's Model.AllianceCandidate are reachable from the test.